The quaternion keyframe animator is hard to read and the names actively mislead. The helper that returns the last keyframe before the current time is called NextKeyFrame, and the one that returns the first keyframe at or after it is called PrevKeyFrame. The locals are the opaque m1, m2, t1 and t2. Anyone debugging rotation playback has to reverse-engineer which key is which. The sibling animators are getting the same cleanup, so this one should use clear, consistent names and comments. Playback behaviour must stay exactly as it is.

In Update, the animator looks up two keyframes from mOrderedKeyframes with a pair of extension methods. NextKeyFrame walks the whole collection and keeps the last element whose key is below time * 1000. PrevKeyFrame returns the first element whose key is at or above it. Each method does the opposite of what its name says. Its own doc comment even says NextKeyFrame yields "the latest key before the time". The results land in m1 and m2. Then t1 holds the span between the two keys in seconds, and t2 holds the fraction of that span already elapsed, which is passed to Interpolate. The comments already explain these values with examples, such as keys at 500 and 1500 ms at 1.0 s giving 1.0 and 0.5, but the names give no hint of it.

I'll rename by meaning rather than restructure. The helpers become LastKeyFrameMatching and FirstKeyFrameMatching. That describes what they literally do with an arbitrary predicate, so they stay honest if reused elsewhere. The locals become previousKey, nextKey, keySpan and progress. These match what the vector and float animators are adopting. I could have replaced the helpers with LastOrDefaultAotCompatible and FirstOrDefaultAotCompatible, which the other animators use. But that also changes the comparison operators: this file uses strict less-than for the earlier key and greater-or-equal for the later one, while the others use less-or-equal and strict greater-than. That would change behaviour at exact key times, which is outside a naming cleanup and deserves its own decision.

The predicates, the null checks, the equality check and the arithmetic all stay the same. So the edge cases should hold: before the first key nothing is set, past the final key that key's value is set, and at an exact key time the current comparisons still decide the result. The inline comments also have to be updated so they refer to previousKey, keySpan and progress.

The helpers are public static extensions, so any other callers of NextKeyFrame or PrevKeyFrame in the project still need a look and must be renamed too. A test should fix the current behaviour: no setter call before the first key, the last value after the final key, and the expected slerp at the midpoint between keys at 500 and 1500 ms at time 1.0. It should also pin what happens exactly on a key time.